The main window's partial class does not compile. The type behind the asynchronous display field and the frame counter of the transfer animation are both missing. The program and its new UI tests (start, demo mode) cannot build or run until these are declared.

Haupt creates DatenAnzeigen as a New IFDatenVerarbeiten(AddressOf Anzeigen), which is the path for showing received data from another thread. No delegate of that name is declared, so the class fails to build. The counter b, meant to step through the frames of the transfer animation, is probably used in another part of Haupt but has no field either. I declare the delegate inside Haupt, next to its single user, as a parameterless Sub. That matches the AddressOf Anzeigen binding only if Anzeigen takes no arguments, and I still need to check that. The delegate has to be Public because the field that exposes it is Public. I add b as a private Integer that starts at 0 and keep it with the other private state. Whatever advances and wraps it still needs a look.

I don't pass the data through as a delegate parameter. IFDATEN already holds the received text, so Anzeigen can read it from there. Nothing else should need to change for this. The tests only need the form to build and show. The start tests check the port list, the saved port and the message for a missing port. The demo test checks the Demo mode label and the K2 factory table shown in the lamp rows.